The topic display control no longer builds against the current components. Its permission checks, the read check on a topic and the extra check on digest topics, use names the Permission enumeration probably no longer has. Its post-management menu refers to MenuItem, which is probably ambiguous with the web framework's own MenuItem type. The topic page needs to compile and enforce the same read and digest access rules as before, in line with the other board controls.

Today the topic view's data-binding routine checks BoardPermissions.AccessCheck with Permission.ViewTopicContent on the topic's board. For digest topics it also checks Permission.Post_Browse_Digest. The item-bound handler loads the "ManagePost" menu from MenuProvider.XmlConfig into a MenuItem array and loops over it to fill DLMenu. Sibling controls are moving to the shorter enum names, such as Post, Reply, Edit, Lock, Delete and Upfile, along with renamed BoardExceptionType and shortened ManagePostType names. So the old names here probably no longer resolve and this file stops compiling.

The digest check maps onto Permission.ViewDigest and the plain read check onto Permission.Read. I should confirm both members exist in the enum and mean the same thing as before, so that the digest gate still applies only when topicinfo.IsDigest is true. For MenuItem, I'll write DorraRo.Components.MenuItem in full at both places: the array declaration and the foreach variable. That seems cleaner than adding a using alias, and it leaves no doubt about which type MenuProvider.XmlConfig returns. Most likely the web-controls namespace also has a MenuItem in scope. I'd keep the rest of the menu loop as it is, since it reads mi.Text and builds paths.

Other controls that use the old permission or exception names, or the bare MenuItem, probably need the same treatment, so I'll scan the project for remaining references. A test should check three things: an ordinary topic still needs Read on its board, a digest topic additionally needs ViewDigest, and the manage menu still lists the configured "ManagePost" entries.